The site characterization evidence validator for the tabletop exercises no longer fits the evidence detail it checks. The detail now keeps a single evidence type and a single "other" text for every kind of evidence, instead of a separate location object and separate other-text for water quality, public health and aquifer/infrastructure evidence. The validator still expects the old per-kind fields, so the module does not build. The WQM, PHS and ESM location checks should keep working, with the same messages and the same evidence ids, against the new shape of the detail.

Today the validator reads per-kind fields from SceDetail. For TtxEvidenceId 1, 3 and 4 it requires SctWater, SctPublicHealth or SctAquiferInfra to be non-null. It then requires OtherWater, OtherPublicHealth or OtherAquiferInfra to be non-empty, with the messages "WQM Location cannot be empty.", "PHS Location cannot be empty." and "ESM Location cannot be empty.". A separate rule reads SceDetail.Other when the id is not 5. The evidence detail has probably been reduced to one ScEvidenceType and one ScEvidenceOther. That is why every one of these expressions now points at a property that no longer exists.

The fix is to point the rules at the new properties, not to restructure the validator. The rule on Other moves to ScEvidenceOther and keeps its condition and message unchanged. The three NotNull rules and the three NotEmpty rules all move to ScEvidenceType, each keeping its own evidence-id condition and its own message. That way the user still sees a location message for the kind of evidence they picked. I could fold the six rules into one with a message chosen by id. But keeping one rule per id keeps the messages as plain literals and the diff in behaviour small. The comment above the NotNull rules needs rewording. It should say the evidence type is what is required for ids 1, 3 and 4, because there is no longer a matching Other text paired with an object.

There is one edge case now. Both the NotNull and the NotEmpty rule for the same id target the same property. When the type is null, both can fail, and the user may see the same message twice. NotEmpty already rejects null, so the NotNull rules are probably redundant. I keep them for now to stay close to the current rule set, but the duplicate message is worth checking in the UI. The conditions are mutually exclusive by id, so at most one pair fires for a given detail.

The usings for FenteVo.Modules.Shared.Extensions and FenteVo.Modules.TableTops.ViewModels appear to be unused in this file, so I drop them. Other code that still reads the old SceDetail fields, such as view models, bindings, CheckOtherDetails and the services that load and save the detail, probably needs the same rename. I still need to search the project for those references.

A test should build SceDetail with TtxEvidenceId set to 1, 3 and 4 and an empty or null ScEvidenceType. It should check that the matching WQM, PHS or ESM message appears. With a value filled in, that message should be absent. For an id outside 1, 3 and 4, an empty type should raise none of the three location messages.